In the Japanese monster book, the heading search button does not step through the kana rows: it should turn so that the next row's heading (カ行, then サ行, and so on) sits at the top of the list. Instead, the short list keeps the page from moving that way.

The Japanese order, mon_zukan_narabi_tbl, only has headings for kana rows that contain monsters. Those are -2 for ア行, ahead of the archer (19) and undead knight (20), and -4 for サ行, ahead of the snowman (24). That gives five entries, and mon_zukan_atama_tbl points only at positions 0 and 3. As I read menu_zukan_ctrl, the searches pull the page start back to 6 rows before the end of the list. With five entries that clamp probably wins every time, so a heading search cannot land a later row at the top, and カ行 has no heading to land on at all.

I could special-case the clamp in the control code. I would rather list every kana row, from -2 through -11, with empty rows left as bare headings, and extend mon_zukan_atama_tbl to match. That keeps the control logic and the English path, which builds its own headings in menu_zukan_init, unchanged. The comment needs updating to explain why empty rows are listed.

A test should open the Japanese book and use the heading search twice. The top list line should start with 【カ行】 after the first press and 【サ行】 after the second, which proves that the search advances row by row.